The profile forms in OutlookSyncDb.SynchronizeProfile.Forms do not compile. They refer to namespaces and types that no longer exist in the project, and some dialogs and enums they rely on are missing. The profile editor and wizard must build again so profiles can be configured.

This file's using block imports OutlookSyncDb.Db, OutlookSyncDb.Logging, OutlookSyncDb.DbMgt, OutlookSyncDb.Loging, OutlookSyncDb.FbgMgt and OutlookSyncDb.SynchronizeProfile.ScriptEditor. Those namespaces probably do not exist in the current project any more, so each directive is an error before any real code is checked. The fix is to drop these directives and keep the ones the form still uses: Data, Rdo, Redemption, Common, Forms, EF Core, DbWebService, DynamicProfile, Licensing and SharedDb. Adding empty stub namespaces would also make it build, but it would only hide dead references.

Other files in the same folder need similar fixes. The designer's binding source points at the old OutlookSyncDb.Classes.SynchronizeProfile.Profile type. The EWS keep-alive check should compare against ExchangeVersion.Exchange2013 from the EWS library. The SqlEditType and XmlEditType enums are missing, and so are the small read-only viewer dialogs. I still need to check whether anything in this file used a type from the removed namespaces. The test is a clean build of the forms project, plus opening the profile form.